When the ETC unit sends a paid-info frame, in either the 0x01 or the 0x02 form, and the six cost bytes are not a number, the receive handling fails while converting them and no event is raised. Such frames should instead be reported as paid info not available, with a cost of 0, so a monitor keeps running and can show that the fare is unknown.

Both paid-info branches in METC read the six ASCII bytes starting at offset 2 and pass them to Convert.ToInt32. Any non-digit content, such as the placeholder bytes the unit apparently sends when it has no fare, throws a FormatException. The exception probably escapes the frame parser, so LastReceivedFrame is never updated, ret never becomes "[PAID]", and Event is never raised. Both branches also set LastReceivedFrame to PaidInfo unconditionally, even though ETCStatus already has a PaidInfoNA value that suits this case.

I'll use int.TryParse with LastCost as the out target in both branches. On failure it sets LastCost to 0 for free, which gives exactly the "not available, cost 0" result. Success keeps PaidInfo and failure gives PaidInfoNA. ret and the event call stay as they are, so listeners still hear about every paid frame. This is simpler than wrapping the call in a try/catch. It also fixes the misleading comment on the 0x02 branch, which said that form is always reported as PaidInfo. One point to keep in mind is that TryParse is looser than a strict digit check, since it allows surrounding whitespace or a leading sign. I'm leaving that as it is. The test should send one unparsable frame of each form and expect two PaidInfoNA events carrying 0, while a normal "paid 980" still yields PaidInfo with a LastCost of 980.